The Naedoko (nectar mixing) tests drive the page by calling its handlers directly: OnCcnetktlClick(id), OnMaskClick, and ShowNumberGo/HideNumberGo on the slider bubble. Because of that, they would still pass if the test prefab never wired those buttons, the mask, or the press/release on the sub-slider to anything. The tests should act the way a player does. That means clicking a nectar button, pressing the mask, and pressing and releasing the sub-slider. They should then only pass when the prefab routes each of those interactions to the right handler.

Right now Mix and the nectar tests select the nectar button and then call page.OnCcnetktlClick(id) themselves. They close the mask with page.OnMaskClick(). The bubble test calls bubble.ShowNumberGo() and HideNumberGo() straight on the NaedokoSlider. None of this checks the prefab's wiring, and the comment on Mix only claims that the nectar buttons and mask are hooked up. The walkthrough test is odd too: it selects and calls the handler, then does Press on the same button, which could fire the click twice if the button were ever wired. The prefab builder in the other file now adds persistent listeners for each nectar onClick, a Button on the mask, and PointerDown/PointerUp triggers on the bubble. So the tests can go through the real path.

The plan is to replace the select-and-call pairs with MyPageRoot.Click on the nectar button, which goes through selection and onClick the way the Depot tests now do. The mask gets Press(page.img_mask), and the slider gets MyPageRoot.Pointer with the pointerDown and pointerUp handlers from ExecuteEvents. I'm not keeping a local Tap-style helper that takes a handler, because that is exactly the shortcut being removed. Communication's touch helper moves to Pointer in the same way. In the walkthrough, the extra Press goes away so that a single Click triggers the selection once.

For the bubble test, txt_num now starts inactive, so I first click nectar 0 to open the sub-slider. That way the pointer events land on a live object and the sliderObj toggle is meaningful. The test should establish that pointer-down shows the number and pointer-up hides it. The mix tests keep their existing assertions: the mask and sub-slider show after a click, the nectar is reparented under the mask, the sprite name matches, and after Press the mask is off and the fill amount matches. All of that now holds only if the prefab wiring is correct.